The Perfect Susanoo enter state hardcodes its 1.1-second length in two places: the SusEnter animation playback and the timer that returns to the main state. The exit state hardcodes its own 0.45 seconds. These timings should come from one shared place, so the animation and the transition cannot drift apart when tuned.

Right now the enter state passes a literal 1.1f as the duration to PlayAnimation for "SusEnter" on the "FullBody, Override" layer. FixedUpdate compares fixedAge to a second literal 1.1f before calling outer.SetNextStateToMain on the authority. Comments are the only thing tying the two together. If someone changes one value and not the other, the animation is cut off or the state lingers after the animation ends. The exit state has the same problem with its 0.45f check.

I'll route both enter uses through PerfectStaticValues.enterDuration and the exit check through PerfectStaticValues.exitDuration. Those fields need to exist on PerfectStaticValues, probably with the same 1.1 and 0.45 values, so behavior does not change; that needs a check. The authority gating and the 0f crossfade stay as they are. A test should pin that the animation duration and the transition threshold read the same value.